Response.TryDecode claims any data that starts with the reply's id, even when the data is too short or too long for that reply. It then hands back a package marked as bad instead of declining it. A reply of the wrong size should not count as a match for this response. That way the caller can go on and try other responses, and only real CRC failures get flagged on the package.

Right now TryDecode declines data only when it is shorter than responseId or does not begin with it. Everything else counts as a match and decodes into a ResponsePackage. The old summary says that package's State reports whether the CRC and the length were right. So a frame that shares an id prefix but has a different overall size gets claimed here and marked faulty. Another response whose total length fits might be the better match. I want the length to decide the match, so I'm tightening the guard to require an exact total. That total is responseId.Length plus payloadSize, plus 2 bytes when hasCrc is set. Checking length first also means the prefix comparison never reads past the end of the data.

With this guard, the decoding after it probably no longer needs its own length-mismatch state. I still need to look at whether that branch or state value is now dead, and at callers that relied on getting a length-failed package back. I'm updating the summary so it only mentions the CRC. Tests should pin down four cases. Data one byte short returns false with a null package, and so does data one byte long. Exact-length data with a good CRC decodes as valid, and exact-length data with a bad CRC returns true with a CRC-failed state. One more test should cover a response without a CRC, where the expected length leaves out the 2 bytes.